The order-ticket and key-listing printouts in frmTransPIC no longer build. Their formatting calls name the font style, size, colour and alignment through VELRELIA.Printer, but the printer type they use is now the project's own Printer class, so those qualified names no longer resolve. The same statements already mix both spellings, sometimes within one call. I want every printout in this form to compile against the current Printer type and to produce exactly the same tickets as before: same bold headers, justified columns and blank lines. Nothing the customer sees should change.

The form builds its tickets in a StringBuilder. Each line goes through Printer.PreparerLigne with a style, size, colour and alignment. The order ticket has blank spacer lines, article and quantity lines justified with "||", the precommande message in bold, the "* = article offert" note and the dated footer. The key listing has a bold "Familles / " title, a justified column header, and group and family headings. Most of these arguments are spelled VELRELIA.Printer.FontStyle, VELRELIA.Printer.Alignement and so on. Some calls already use the short Printer.FontStyle for the first three arguments and switch to VELRELIA.Printer.Alignement only for the last one.

The cause is that Printer is now a plain public class in the project. It declares FontStyle, FontTaille, FontCouleur, Alignement and CoupurePapier as nested enums. The VELRELIA root still exists, since the new class itself calls VELRELIA.Conversion.Convert.SansAccent. But there is probably no Printer under it any more, so VELRELIA.Printer.X stops compiling. The short form already works in this very file, in lines like the Gras precommande line and the PreparerCoupure call. It is also the form the new ImprimerTest code uses, as in Printer.FontStyle.Gras and Printer.Alignement.Centrer.

I will make every reference use the short Printer.X form rather than add an Imports alias or a namespace that brings VELRELIA.Printer back. An alias would keep two names for the same enums in one file. A wrapper namespace would mean moving the class only to keep an old spelling. The short form also matches the calls around it, so each statement reads the same throughout. When Printer here is an instance with the same name as its type, as the ImprimerTicket parameter is, VB still resolves Printer.FontStyle to the nested type. That is why the mixed calls already compile, and it probably holds for whatever Printer the receipt code uses too.

Behaviour should not move, so I am looking at what the values mean. Alignement has explicit values, Gauche = 0, Droite = 1, Centrer = 2, Justifier = 3. The listing writes raw digits into its "text|width|align|" columns, such as the "|5|1|" after the points. Those digits keep their meaning only if these numbers hold, and the new enum states them. Justifier in PreparerLigne takes either "left|right" or those column triples. The header widths of 22, 5 and 4 and the row widths of 23, 3 and 5 are untouched. FontStyle.Gras and FontTaille.Normal keep their roles: a Normal size gets the full Colonnes width and any other size half of it. Line content is the same, though PreparerLigne now strips accents, so "débité" and "cafétéria" print without them.

Outside this file, any other form or module that still writes VELRELIA.Printer needs the same cleanup, and a project-wide search should find them. A sibling logging helper also moves from partial IO.X names to fully qualified System.IO.X. That looks like the same kind of qualification fix, and it is worth keeping in mind if more short namespace names turn ambiguous.

For verification, the project has to build with no unresolved VELRELIA.Printer left. A test should render a precommande ticket with a formula, an offered article and a plain article, and a key listing with two families, one of them empty, which prints "SANS FAMILLE". It should then compare the strings with the expected command sequences: bold on for headings and the precommande message, justified columns at the stated widths, blank spacer lines, and the partial cut at the end.